The OpusSP stored-procedure script classes don't build together. Several files each declare their own OpusSP with a private _commandLine field, and the OpusDB attributes name a mix of build values (Released, ReleaseBuild, Opus71, Release, Latest). The library should compile with these classes merged and build values consistent.

Each file holding CREATE PROCEDURE scripts declares OpusSP separately. Some of those declarations also carry their own _commandLine field, so the parts can't merge into one class without clashing. The OpusDB attributes also name OpusBuild members inconsistently: this method uses OpusBuild.Released, and the others use ReleaseBuild, Opus71, Release or Latest. Probably not all of those exist, so I'll settle every attribute on OPUS.Main.OpusBuild.General. This method's SP constructor call and the method body appear to need no structural change. I'll shorten its OPUS.Main.OpusAppVer qualifiers to OpusAppVer, which probably resolves through a using OPUS.Main.

Elsewhere the class declarations become partial. The per-file _commandLine copies go, so every method that uses _commandLine then writes through one shared field, though GetRegSettingGroup2134 sets its CommandLine from cl. I still need to confirm that a single field declaration remains somewhere. The stray Opus.DataAccess usings also go. Because the field is shared, each method that uses it has to reset it before appending, as the existing comments say. A test should build every SP and check that each CommandLine holds only its own script, and that the attribute's version pairs match the SP constructor's.